When a user types a malformed email address into the WPF client, nobody gets a readable, localized explanation of the problem. The client needs a translatable error message for invalid email input so validation failures show text in the user's culture instead of nothing or hard-coded English.

The strings class in BelteDex.JamLogic.Client.WpfInterface exposes each localized text as a static property that calls ResourceManager.GetString with nameof the property and the current Culture. The properties run in alphabetical order, for example InputDevice followed by the LicenseType_Alert_* entries. Nothing in it covers an invalid email address, so an email validator probably has no localized text to return. I'll add IsEmailValid_ErrorMessage between InputDevice and the license entries so the ordering holds, and use the same nameof lookup so the key cannot drift from the property name.

The accessor alone isn't enough. Each resource file, the default and every culture-specific one, needs an entry with exactly that key, or cultures that lack it fall back to the default text, and GetString returns null if the default lacks it too. The validation code then has to use this property for its error text; that wiring still needs a look. A test should check that the property returns a non-empty string under the default culture and under each culture that ships a resource file.